The home scene that the tests build does not match the real one. The present box panel starts active, so tests have to switch it off by hand before opening it. The information web panel and its "お知らせ" label do not exist. The three account-moving dialogs (main, publish, confirm) cannot be found or instantiated. Tests for the information notices, the trophy dialog and moving an account to another device need these objects, and the panels must start hidden as they do in the game. The hand-written hide in the present box test should no longer be needed.

The scene builder walks a table of entries. Each entry is a path followed by type names. For each name it looks the type up in the Game or Stubs assembly and adds the component if it is missing. To build a nested path, `Make` gets the parent either through `root.Find(up)` or through `GameObject.Find(up)`, and creates the parent recursively when neither finds it. Nothing in the table can say that an object should start inactive, so `panelPresentBox` comes up active. That is why the present box test calls `SetActive(false)` itself, with the comment "as the scene starts it".

I'll let an entry carry a plain "inactive" marker and call `SetActive(false)` when it appears. `Type.GetType("inactive, Game")` resolves to nothing, so the marker falls through the component branch harmlessly. Using a marker beats a separate list of hidden paths, because each object's state then sits on the same line that describes it. I'll mark `_HomeManager/panelPresentBox` and a new `_HomeManager/panelInfoWeb`, give the latter a `Label(Info)` UILabel, and add the `MovingMain`, `MovingPublish` and `MovingConfirm` prefabs with their dialog managers and UIPanel.

Marking panels inactive breaks parent lookup. `GameObject.Find` only returns active objects. Once `panelPresentBox` is hidden, `GameObject.Find("_HomeManager/panelPresentBox")` returns null, and `Make` would build a second, active `panelPresentBox` for "Scroll View" and everything under it. I'll resolve only the first path segment with `GameObject.Find`, since top-level objects like `_HomeManager` stay active. The rest goes through `Transform.Find`, which does reach inactive children. With a `root`, the lookup stays `root.Find(up)` as before. When `up` has no slash, the top-level object is the parent itself. If anything returns null, we still fall back to `Make(root, up)`. One limit remains: an inactive top-level object still couldn't be found by name, so such markers only work below an active root. The marker also has to come on a parent's own entry, ahead of its children. The new entries keep that order.

For tests, I'll delete the manual `SetActive(false)` in the present box test so it relies on the scene's starting state. That test also shows that children under a hidden panel attach to the existing object and don't create a duplicate, because it takes the `PresentListManager` from `panelPresentBox` itself. New tests should check that the info page opens the web view and shows the "お知らせ" label, and that the trophy dialog shows Helheim's best soul. They should also run a moving code end to end: publish it on one device, redeem it on a fresh user, and check that the user code comes back.